The viewport's render method leaks GDI resources. Each frame it creates Graphics objects for the GL pass and the overlay pass and never disposes them. Each time the client size changes, it replaces the cached bitmap without releasing the old one. Over long sessions or repeated resizing, handle and memory use keep growing. Every frame should release what it creates.

The render routine in CadViewport rebuilds RenderedImage whenever ClientSize no longer matches it. It does this by assigning a new Bitmap, and the old bitmap is simply dropped. It also uses a local `graphics` for the GL handlers (OnCadGLRendering and the CadRendered2 event). After CaptureFrameBuffer copies the back buffer into the bitmap, it builds a second RenderEventArgs around an inline Graphics.FromImage(this.RenderedImage) for the overlay pass. Neither Graphics is disposed. Both wrap GDI handles, so they only go away when the finalizer runs. The same is true of replaced bitmaps. Under continuous rendering, that can exhaust handles.

I prefer explicit Dispose calls at the end of each phase over a using block. The second Graphics reuses the same local, and the capture step sits between the two phases. The first graphics can be released once CadRendered2 returns and before the bitmap is locked for capture, so holding no Graphics on it during LockBits is a bonus. For the bitmap, I dispose the old instance (null-conditional, since the first frame has none) before replacing it. One risk remains: a handler that kept a reference to args.Graphics or an old RenderedImage beyond the event will now see disposed objects, so subscribers probably need a look. An exception inside a handler still skips disposal, as it does now. A test should resize the control repeatedly and render many frames, then check that GDI object counts stay flat.